In the Add Receipts Batch form, the quantity-received cell in the grid handles key presses, but it does not react to KeyDown events such as Enter or navigation keys. Users expect those keys to act in that cell just as they do elsewhere. The base class reference should also be written unqualified, matching the other maintenance forms.

In the grid's editing-control-showing handler, when the current cell is the quantity-received column, the code takes the text editing control and attaches QtyRcvdKeyPress. It first removes the handler and then adds it, because the grid reuses the same editing control and the comment says to keep exactly one attached. Nothing is wired to KeyDown on that control. Keys that never raise KeyPress, or that must be caught before the grid acts on them, therefore get no quantity-specific handling. I will add a QtyRcvdKeyDown handler with the same remove-then-add pair. Attaching without removing first would stack duplicate handlers each time the cell goes into edit mode.

Other columns, such as 17 (AQD), use a different editor and should not get this handler. The date picker branch stays as it is. I also need to check that QtyRcvdKeyDown exists with the KeyEventArgs signature, or write it. Separately, the form inherits frmMasterfileMaintenanceFormBase, and I will drop the QSSNETBase qualifier to match frmIssuesInfo. That probably depends on the base class or imports resolving to TELTANORSystem.TELTANORNetBase, so it needs a look. A test should enter and leave the quantity cell several times, then confirm that each key triggers QtyRcvdKeyDown exactly once and that KeyPress still behaves as before.